News feed items and tiles always draw their icon as a web image, even when the icon comes from a local sprite atlas rather than the network. Atlas-based icons need to display as ordinary images, while network-fetched icons keep their current behaviour, in both the item view and the tile helper.

Today the item view creates the "icon" element with UIWebImage.Create whenever GetIconStyle returns a non-null style. It does not check where the sprite actually comes from. A style pointing at an atlas sprite gets wrapped in a web image that has nothing to fetch, so these icons probably render wrongly or not at all. The cleanest signal I have is on the style itself: a network icon carries a SpriteRequest on StateNormal. So I branch on that. If StateNormal and its SpriteRequest are both present, the call to UIWebImage.Create stays as it is. Otherwise I fall back to UIImage.Create with the same rect and name.

A null StateNormal must not throw, which is why the null check comes first. That case is treated as an atlas icon. I build the rect once and share it between both branches. UINewsFeedUtility has the same hard-coded web-image call for tiles, so it needs the identical branch. A test should cover both kinds of style and confirm each one produces the right image type at the same rect.